In the daily-rate (extra room charge) dialog, a cashier can set a room's extra charge to zero to waive it. The room should then count as already handled. Today it still shows up as pending the next time checkout goes through, so the cashier is prompted again for a charge already decided. A waived room should drop off that list.

The existing test drives FrmDailyRate through FrmDailyRate_Load and btnOK_Click and checks that a real charge lands on the folio. What it does not cover is a cashier entering 0 in the 加收金额 column. The checkout path builds its list of rooms that still need a charge from GuestFolio.GetDayRoomRateByRoomNo. Probably a zero amount writes nothing that this query can see, so the room comes back as pending.

The fix has to record something for a zero amount: a charge-payment record marking the room as charged, without adding any money. That is probably better than special-casing zero in the checkout query, because the query then needs no knowledge of waivers. To test it, I point the registration form at a fresh folio, load a FullDay form for the same RoomNoList, set the first row's amount to 0 and confirm. Then I assert that GetDayRoomRateByRoomNo for room T901 on that folio has exactly one row matching "IsDebit and Comment1 is null". It is still worth checking whether Balance on the new folio stays unchanged.